The wrapper's cleanup of globals and page fields currently trims every value typed as a plain string. Only long-form values should be trimmed. Ordinary strings, and every other type, should come through exactly as received, so that meaningful surrounding whitespace in short text is not lost.

Today `CleanGlobals` walks `data.Globals`, and a second loop walks each page's `Fields`. Both pick entries whose `Type` is `ValType.String`, cast the value with `as string`, and trim it when the cast gives a non-null string. This selects the wrong category. Short string values get altered, while long-form values, which are probably where stray padding builds up, are never touched. The fix is to key both loops on `ValType.LongFormType` instead. I keep the `as string` null check, so a long-form entry whose value is not actually a string still passes through unchanged. I also rewrite the summary comment to describe the new rule, because its old reference to "018" and text values no longer holds.

Both loops need the same condition. If only one changed, globals and fields would be cleaned by different rules. Any other code that relies on plain strings already arriving trimmed still needs a look. Tests should cover both globals and page fields. A `String` entry with leading and trailing spaces should stay as it is. A `LongFormType` string should be trimmed. A `LongFormType` entry holding a non-string or null value should be left alone.